A car at full health (exactly 1000) is towed and billed as scrap instead of being repaired on the spot. Health 1000 should be repaired like 400–999. Separately, tow bills are not checked against the player's balance: only the base cost is tested, yet the charge can reach ten times that.

Right now the repair branch runs only when vehiclehealth is below 1000 and not below 400, so exactly 1000 falls into the tow path. I want the upper bound to be inclusive, with 1000 repaired and anything above it still towed. The comment above the condition needs the same correction. In the tests, 1000 moves from the tow theory into the repair theory, which becomes TheMechanicRepairsHealthFrom400To1000AndBills200. The tow theory keeps 399 as its lower edge.

In the payment block, the check compares Money to Servicecost, but the tow multiplier is only drawn after that check, inside the tow branch. A player can pass the check and still be billed up to ten times the cost. I'll draw the factor before the check and compare against plyervechiclecharges when towtruckcharges is true, or Servicecost otherwise. The comparison stays strict, so a balance equal to the bill still counts as unable to pay. A test should probably pin down that a balance just above Servicecost no longer passes when the drawn tow bill is higher.